The data-loading code in MyFootballData carries needless temporaries: it declares variables only to hand them straight on, and captures locals into download callbacks just to hold e.Result. Tidy these spots so the loaders read plainly, with no change in behaviour or error handling.

In GetStatisticsNew, the request is declared as null and assigned on the next line, where one initialised declaration would do. In GetRounds, a response string is declared outside the DownloadStringCompleted delegate and set to String.Empty. The delegate closes over it and assigns e.Result to it, and only then passes it to ParseRoundsXML. Nothing else reads it, so the closure adds indirection and nothing more. The same pattern is in the venue loader (venueXML) and the news loader (result). The player career parsing keeps a Player item local that only feeds PlayerCareer.Player. In the venue parsers, xmlA is renamed to root for clarity.

I pass e.Result straight through instead of adding a shared helper, because each delegate's error path differs a little. The early-return error branches must stay as they are, so that Rounds, Venue and NewsItems keep their earlier values when a download fails. A test should check that a failed download still raises the event and leaves the previous data in place, and that a good reply parses the same as before.